Bookmark titles longer than the cut-off come back wrong. The PDFium worker is meant to cut a long outline title to its first 1023 characters, but with a smaller buffer PDFium leaves it unwritten, so the returned title is garbage or empty. The fix in the worker needs test fixture coverage that actually exercises a title past the limit.

The PDFium worker sizes its title buffer at the smaller of the required bytes and MaximumBookmarkTitleBytes. PDFium leaves a too-small buffer unwritten, so any title over the cut-off comes back as whatever was in unmanaged memory. I'm changing the worker to allocate and pass the full required size, then still take at most 1023 characters. The existing test fixture can't catch this. Its outline has only short titles such as "No Target", so the truncation path never runs.

In this fixture file I'm adding a public static LongTitle: "No Target " followed by 1100 'x' characters, so it is well past 1023 characters. It stays plain ASCII with no parentheses or backslashes, so it drops straight into the PDF literal string without escaping. It replaces the title of the last child bookmark, the one with no destination, so the rest of the outline and its object offsets stay structurally the same. The bookmark test then has to expect LongTitle[..1023] in place of "No Target". That pins both that the text is really read and that it is cut at exactly 1023 characters.